The camera clock-difference calculation gives a wrong network delay correction on machines where the high-resolution timer frequency is not 10 MHz. The estimated one-way delay should reflect the real elapsed wall time so the reported time difference for each device stays accurate across hardware.

Right now the delay estimate takes networkDelayStopWatch.ElapsedTicks, halves it, and feeds that into TimeSpan.FromTicks. ElapsedTicks counts raw Stopwatch ticks, whose rate is Stopwatch.Frequency. TimeSpan ticks are always 100 ns. The existing comment already admits the two only match at 10 MHz. On a machine with a different frequency the correction is scaled wrongly, so timeDifference, computed as localTime minus the delay minus cameraTime, picks up a skew that depends on the hardware.

The simplest fix is to read Elapsed, which is already a TimeSpan, and halve its Ticks. I prefer that to dividing by Stopwatch.Frequency myself, because the framework already does that conversion. The halving rule stays the same: a 200 ms round trip still gives a 100 ms correction. I also reword the comment to say why Elapsed is used. A test should pin down that a known elapsed interval yields half that interval as the correction, whatever Stopwatch.Frequency is, which probably means injecting the timing source.